When no hardware manager is available, sending a UAT command from the Sensor3DPosition view throws because the batch helper is null. The view should keep working in that situation: the command should simply not be sent, and the view should not crash.

Right now the method queues one UAT command through BatchHelper.AddUATToBatch with WriteRead mode and an Int data type. It then calls StartBatch(true) and ResetBatch, so only one command is in flight per call. The comment above it already admits that BatchHelper is null when there is no hardware manager, and in that case the first call throws a null reference. That is the whole problem: nothing upstream stops the call when hardware is absent.

I could wrap the three calls in a single null check, but null-conditional calls on each line keep the method flat and make the intent clear per call. The result is the same here, because BatchHelper is read from the same instance each time, so I'll use the ?. form. I also want the comment to say that nothing is sent, not that it throws. Callers probably don't depend on an exception, but that still needs a look. A test should build the view with a null BatchHelper, call this method, and assert that no exception is thrown. With a mock helper, it should assert that add, start and reset are still called in order.